When auto-range adjusts the oscilloscope parameters in a group, each numeric parameter above or below the requested value should be moved to that target value, not to zero. Also, once a range step is applied in the stepping loop, the method should finish instead of carrying on after the loop.

In the loop over parameterGroup.Parameters, I already compare each NumericParameter's Value against `to`. Values above `to` go to OnDecreaseAutoRange and values below go to OnIncreaseAutoRange. Both calls pass a literal 0 as the final argument, so every out-of-range parameter is driven to zero instead of the target the caller asked for. Passing `to` makes the comparison and the requested value agree. A parameter already equal to `to` matches neither branch and stays untouched, as it does now.

Further down, after lastRangeStepInternal(rangeStep), a `break` only leaves the inner loop. Whatever follows that loop in the method then still runs, probably doing more range work after the step is already settled. Returning there ends the method at that point. I still need to check that nothing after the loop, such as cleanup, must run on that path. A test should check that parameters end at `to`, and that applying a range step causes no further changes.